With no internet, the desktop app still has to answer cashier actions such as permission denials, missing records, validation failures and a shop that has never been copied. Those errors should carry the same { code, english, hindi, fields } shape as the server's, so the screens show the same bilingual message whether they are online or offline.

ApiException is the app's single error type. It exposes Status, Code, English, Hindi, Fields and Details as get-only properties, and the screens already read them. The new offline shop code needs to throw these directly: a 403 FORBIDDEN, a 404 NOT_FOUND, a 503 NETWORK when there is no local copy yet, and a 422 VALIDATION_FAILED that carries a per-field dictionary. Most of those calls pass only status, code and the two sentences, so the last two arguments need to be optional.

I will give the class a primary constructor of (status, code, english, hindi, fields = null, details = null) and pass english to the base Exception, so Message matches the English sentence. Fields falls back to an empty dictionary so it is never null. A separate offline exception type would split the catch paths the UI already relies on, so I'm not doing that. The existing static helpers and wire-parsing paths in this class still need a look to confirm they pass arguments in this order. Tests should pin down three things: Message equals English, Fields is empty rather than null when omitted, and a 422 keeps its field messages.